The framework's editor base classes have had their API reworked, and this statement edit page no longer builds against it. The menu-action identifiers, the selection-state enum, the drop-item accessor, and the access level of several drawing and refresh hooks have all changed in the base, and the items type can no longer be set from outside. Bring this page in line with the new base so the project compiles again. Behaviour must not change: drag-and-drop of marked lines, deleting marked lines, undoing a delete, the line/type/break markers and the context-toolbar refresh should all work as before.

The page overrides a set of base members whose signatures no longer match. The base now declares DrawLineMarker, DrawTypeMarker, DrawBreakMarker, ExecTriggerRefresh and ExecEnableUserInput as protected virtuals, so keeping them public override is an access mismatch. I make these overrides protected and leave their bodies alone. Sibling pages such as GQEditEvaPage get the same treatment. TypeOfItems has lost its setter in the base, so my setter override must go. Pages that need to set the type now assign _TypeOfItems directly, as GQEditEvaPage does in its constructor. I still need to check that nothing assigns TypeOfItems on this page from outside.

The drop-item accessor has become an indexer, this[uint], in place of get_NthItemToDrop. I turn my override into an indexer getter and keep the body as it is. For i up to ItemsToDrop it returns the active line's marked column text when nothing is marked, otherwise the matching marked line, and null past the end. FirstItemToDrop becomes this[1]. The consumer that clones dropped statements in the drop handler switches to dds[i].

This creates a collision. The class already has a protected indexer over the delete buffer, also keyed by uint, and renamed to DeleteItemAtn with IndexerName. The attribute changes only the emitted property name. C# still treats both as this[uint], and two indexers with the same parameter list can't coexist, whatever their return types or names. The drop indexer is dictated by the base, so the delete-buffer one must give way. I turn it into a plain protected method, get_DeleteItemAtn(uint n), keeping the 1-based lookup into _DeleteBuffer. The undo-delete loop, which runs it from 1 to the buffer count and reinserts clones at line - 1 + it, then calls that method. Leaving the loop on this[it] would hit the drop indexer, which returns object and the wrong data, so that call must change.

The enum renames are mechanical but need care. In ResetSelecting, Selecting.SEL_NONE becomes Selecting.IdNotSelecting in both the comparison and the assignment, so UnMarkAll still runs only when a selection was active. DeleteMarkedLines fires a synthetic menu action. MenuItemActionBy.MenuKeys becomes ByOnKeyDown, and MAId.ES_DEL_MARKED maps to ActionId.AcIdDeleteChars. I have to confirm that this page's HandleMenuItemAction treats AcIdDeleteChars as "delete marked lines". Otherwise DeleteMarkedLines would report success and do nothing. In DrawTypeMark, TypeIs() no longer returns GKQStatement.TypeId directly, probably an integral code now. I cast it so the switch over TypVal, TypDat, TypSys and the rest still compiles and picks the same brushes.

I'm not adding compatibility shims for the old names, such as a get_NthItemToDrop forwarding method. The base has moved and other pages in the same change follow it directly. Shims would only keep two spellings alive and invite the indexer ambiguity to come back.

Tests should cover the following. FirstItemToDrop equals this[1]. With no marked lines, every index up to ItemsToDrop yields the active line's text, and indices beyond it yield null. With marked lines, the drop clones come back in marked order. After deleting lines and undoing, the restored statements come from the delete buffer in their original order at the original position, and ActiveLine is restored. DeleteMarkedLines actually removes the marked lines and returns false when none are marked. ResetSelecting unmarks only when a selection was in progress. The type marker colour for each statement type is unchanged.